The routine that closes message boxes by title can spin indefinitely. Closing messages are only queued, so the same dialog keeps being found and re-sent the same messages until it actually disappears, and it never returns if that dialog is slow or never closes. It should send the close messages once to every matching dialog and then return promptly.

Right now the loop calls Win32.FindWindow("#32770", windowTitle) and repeats for as long as it returns a non-zero handle. Because Win32.PostMessage only queues WM_CLOSE and WM_DESTROY, the dialog usually still exists on the next pass. The search then returns the same handle, and the loop busy-waits and floods that window's queue. If the owning thread is hung, or the dialog ignores WM_CLOSE, the loop never ends. A delay or retry cap would only mask that. Instead I will walk the top-level windows with FindWindowEx(IntPtr.Zero, ptrRename, "#32770", windowTitle), starting from IntPtr.Zero and continuing after the previous match. Each matching dialog is then visited exactly once, and the loop ends when nothing further matches. The existing do/while test and try/catch logging stay as they are, and the comments need updating.

Edge cases: a dialog that appears during the walk may be missed. If the window used as the starting point is destroyed mid-walk, the search probably just returns zero and ends early. Both are acceptable for a one-pass close. I still need to check that Win32 declares FindWindowEx with a matching signature. A test should open two dialogs with the same title and confirm that both receive the messages. It should also confirm the method returns promptly when a dialog ignores WM_CLOSE.